The bidding file maker still shows its message boxes through the old WELRITEC.BaseLibrary.FrmMessage. The rest of the application is moving to the newer message box in WELRITEC.FrmMessageBox. Until every screen uses the new one, users see two dialog styles, and the project keeps depending on the old component. This file's save, locate and file-locked prompts should use the new message box. The text, the Yes/No choice and the modal behaviour must stay exactly as they are. The prompts "是否保存修改？", "保存成功", "保存失败" and the "not found" messages must appear and respond as before.

In this file, every user-facing prompt is a fully qualified call to WELRITEC.BaseLibrary.FrmMessage. Show and ShowModal are both used. One case is the loop that keeps showing a modal warning while IsFileExistOrNotUsed reports the current document as open or locked. Another is the save path: it asks "是否保存修改？" with FrmMessageType.YesAndNo, and on Yes it calls UpdateBookmarksAndPdf and confirms. There is also the "保存失败" fallback when the doc is missing, and two messages for when the 开标一览表 or 评审办法 bookmark page cannot be found (pageIndex <= 0). The need is simply that these calls must go to WELRITEC.FrmMessageBox.FrmMessage, as the other files in this effort are being switched.

I keep the call sites fully qualified rather than adding a using alias. An alias is what one other file does (FrmMessage = WELRITEC.FrmMessageBox.FrmMessage). Here, though, every call already spells out the namespace, so swapping the qualifier keeps each edit local and clear. It also avoids any ambiguity with a FrmMessage name that WELRITEC.BaseLibrary might still bring in. FrmMessageType stays as WELRITEC.BaseLibrary.FrmMessageType, as the alias file also keeps it. This assumes the new FrmMessage.Show accepts that enum and returns a DialogResult. I still need to check the new component's overloads to confirm that, or the Yes comparison silently changes meaning.

The modal behaviour matters most in the locked-file loop. It relies on ShowModal blocking until the user dismisses it, otherwise the while loop spins and floods dialogs. The new ShowModal must block the same way. The message strings stay byte-for-byte identical. The project also needs a reference to the FrmMessageBox assembly, which probably comes with the same effort. Other files are meanwhile settling ambiguous type names such as TemplateInfo, PackInfo, CtrlPage and RecentFileInfo, which suggests that new references bring in clashing names. This file might need similar aliases if it compiles against any of those.

For testing, I would check the following. Closing with unsaved edits still asks the question, and answering Yes saves and confirms. A missing doc shows "保存失败". A missing bookmark shows the not-found text with the error appended. Keeping the document open in another program repeatedly shows a blocking prompt until it is closed.